Several string and byte helpers give wrong results. A two-byte conversion gives a value nowhere near the documented old behaviour (for example -16257). The hex encoding of text drops leading zeros, so the output cannot be split back into characters. Tag-content extraction misbehaves when the opening tag is missing. A prefix is cut one character short. A whole-word search misses a word that ends the string when the same text also appears earlier. These routines should give correct, predictable output.

The two-byte branch shifts the high byte by 16 rather than 8, so the bytes never line up as a 16-bit value. The comment asks for signed overflow as an intermediate step. I can get that by shifting by 8 and casting the combined value to short, which sign-extends when it goes back into retVal. The bytes 0xC0 and 0x7F then give -16257, the figure in the comment, and a test should pin that exact value. In the hex helper, "{0:X}" writes characters below 16 as a single digit, which makes the string ambiguous. "{0:X2}" pads each one to two digits. Characters above 0xFF still take more digits, and I'm leaving that alone.

The tag reader adds fieldbeginTag.Length to the IndexOf result before it checks for -1. A missing opening tag therefore gives a non-negative beginPos that passes the guard, and Substring is handed a wrong start or a negative length. The fix is to test the raw index first and add the tag length only inside the branch. In the tokenising routine, Substring(0, BeginCheckingAtPos - 1) drops the character just before mainString begins, so the two pieces no longer join back into s. Using the full length keeps them contiguous.

The whole-word check finds the space-prefixed match with IndexOf, so it returns the first occurrence. The rule that follows accepts that match only when it ends the string, so a word that ends the string is rejected whenever the same text appears earlier. LastIndexOf finds the occurrence that can actually sit at the end. Tests should cover "x foo y foo" as a match, a record with no opening tag, a prefix that rejoins with the remainder, and a character below 16 encoding as two digits.